In the `Kf_SellOutBill_K3` form, several local names are hard to read. The empty-bill check uses a misspelled flag. The row amount is held in a variable whose name says nothing about an amount. The loop over selected source bills names each item as if it were a bill when it is really a selection entry. One `switch` on the current column compares against a bare number instead of the named column. I want these spots to read clearly, so the next person can follow the validation, amount and import logic without guessing. Behaviour must stay exactly as it is.

This is a readability pass over four spots in the form, with no behaviour change intended. The save validation walks the grid and sets a flag when `IsNullRow(k)` is false for some row. If no such row exists, it shows "明细行不存在！" and returns false. The flag is called `Falg`, which looks like a typo of "Flag" and does not say what it flags. I'll rename it `bHasRow` so the later `== false` test reads as "no rows". The `b` prefix fits the Hungarian-style prefixes the file already uses.

In the row calculation for `sTag == 0`, the product of quantity and price sits in `sZL`. It is a `double`, and it is written to `FAmountCol`, so the name is misleading twice over: it has an `s` prefix and an unclear abbreviation. `dAmount` matches both its type and its destination. The calculation stays the same: `isDoule` on each cell, so a blank or non-numeric quantity or price still counts as 0, and `ToString()` into the amount cell.

The cell-change `switch` has `case 3:`, which falls to `break` just like `default`. Swapping the literal for `FItemNumberCol` makes the intent visible. That only compiles if `FItemNumberCol` is a compile-time constant, not a field set at runtime. I still need to confirm it is declared `const`. I also need to confirm it equals 3, so the mapping doesn't quietly shift if someone later adds real handling to that case. Today both branches do nothing, so the program behaves the same either way.

In the import loop over `oList`, each `BillSelect` is called `oBill`. It is a selection entry carrying `BillType`, `BillMainID` and `BillSubID`, not the bill itself. `oSelect` says that, and it stops the loop variable from reading like the form's own bill object. Every use inside the loop has to follow: the `switch` on the type and both IDs passed through `ClsPub.isLong` into the `h_v_Sec_ServiceSendWorkBillList` query. The counter `i`, the "3003" case, `Sub_WriteInForm(dsGather.Tables[0], i)` and the existing comments stay as they are. I am not touching how `i` advances in this pass, because that would be a behaviour change. It deserves its own look.

Nothing outside this file refers to these locals, so no other file needs changes. A rebuild is the main check, especially for the constant in the `case` label. To pin down that nothing moved, I'd exercise three paths. Saving a bill whose rows are all blank should still give the same message and refuse. A row with quantity 2 and price 3 should show 6 in the amount cell, and one with an empty price should show 0. Importing a "3003" selection should still fill one row from the service-dispatch view.